Views deriving from UIViewBase cannot set a Text label's string through the base class the way they set other UI properties. Each one calls the GameObject extension directly. Views should be able to set text from a plain string or from a game-text enum, with the same behaviour as ExtendFunction.SetText.

UIViewBase already wraps some UGUI operations, such as setting an Image's fill amount, so that views can call them on themselves. Setting a label is not wrapped. Views, and probably code written against the view type, have to reach for the GameObject extension SetText. That extension appears to have two overloads: one takes a string, and one takes an enum typed as object that resolves to localized game text. I'll add two thin instance methods on UIViewBase with the same signatures, and each one forwards to iTargetGObj.SetText. I won't reimplement the lookup, so the behaviour stays defined in ExtendFunction and can't drift.

One edge case is overload resolution. A string argument binds to the string overload, not the object one, because string is the more specific type. Enums box to object. A null GameObject is not guarded here; it goes to the extension unchanged. A test should check that both paths give the same Text content as calling the extension directly.